After the level is replayed or a later level loads, the cutting stages stay marked as already cut, so the wood shows as cut before the player has done anything. Each new round should start with the tree uncut, as the first round does.

Right now the CuttingTests constructor clears GameManager.Instance.treeP1, treeP2 and treeP3 before running "level 1". So the tests only pass because the test setup does a reset that the game never does itself. The flags live on GameManager, which outlives a level load. When a player clicks replay or moves on to another level, the stages cut in the last round stay set. The cutting scene then starts partly or fully cut.

The reset belongs in the game, not in the test. Pieces.Start already runs whenever a cutting round begins, since it grabs the Cutters rest position there. So I'll clear the three flags there and add a comment explaining that they survive scene loads. The constructor can then go back to just Run("level 1"). Another option is clearing the flags in GameManager on every scene load. That would also touch scenes that don't cut anything, so I'd rather scope it to Pieces. The existing stage test should then carry on into "level 6". It clicks replay twice and drags Cutters once. It should check that the WoodPiece sprite is "WoodPiece 1", which shows the stage flags really start from scratch after the replay.